When the battle scene opens the movie player UI, the completion callback it passes is named `aaa`. That name says nothing about what the callback does, so the code is hard to read and maintain. The callback should have a descriptive name that reflects its role in setting up the opening movie.

In the area-cleared branch, `BattleScene` saves the cleared map, updates the home top setting and sets `StopUseBackBtn` to true. It then opens `UI/ui_movieplayer`, passing a `UIManager.OpenComplete<MoviePlayerUI>` delegate that points at `aaa`. The nearby comment says this callback decides what comes next. A reader of that comment still can't tell what the callback does, because `aaa` is unclear. I'm renaming the method to `SetupOpeningMovie` and pointing the delegate at it, leaving the arguments and the transfer effect unchanged. This is a pure rename, not a change in behaviour.

The same call appears in several copies of `BattleScene`. They open the player in slightly different ways: some use an explicit `OpenComplete` wrapper, some pass a method group, and one has no trailing arguments. Each call site needs the same rename. The method declaration itself has to be renamed to match, probably in another partial file. I still need to check for any other references, such as reflection or string lookups, that might use the old name. Compiling the project is the main check. A test should confirm that clearing a movie area still opens the movie player and runs the renamed callback.